When the article sync copies the article master from the sync server and the copy fails, for example because the sync server's ipkonfigsync cannot be reached, the local Artikel table is left empty until a later sync succeeds. A failed sync should instead leave the existing local articles exactly as they were.

In backgroundsqlsyncartikel_DoWork the command first runs TRUNCATE TABLE ipkonfig.dbo.Artikel and then an INSERT ... SELECT from the sync server's ipkonfigsync.dbo.Artikel. The two statements run independently, so the truncate commits at once. If the INSERT throws a SqlException, which the catch block handles, the rows are already gone. I could switch to DELETE or a staging table. The smaller fix is to run both statements in one transaction from sql.BeginTransaction(), set it on command.Transaction, and commit only after the INSERT succeeds. TRUNCATE can be rolled back in SQL Server, so this works.

On failure I don't roll back explicitly. As far as I can tell, closing the connection with sql.Close() rolls back an uncommitted transaction, though I should confirm that Close is really reached on every error path. I'll also update the comment so it describes the new behaviour. The test should seed a local article, force the INSERT to fail after the truncate by making ipkonfigsync unreachable, and assert that the article row is still there.